When a loading window is asked to show while its delayed close is already scheduled, the close still runs and the new loading message vanishes. An extra hide can also push the active count below zero, so later show/hide pairs never close the window. Both should behave predictably.

Right now the show path only updates the message with SetMensajeCargando when _activesCargandoWindow is above 1, and then returns. If a hide has just brought the count to 0 and scheduled a close through _currentCloseWindow, and a show comes in before that close fires, the pending close is never cancelled. The window then closes under the caller that just asked for it. The fix is to abort _currentCloseWindow in that branch, clear it, and reset the count to 1 so there is one active request again. Where the counter is incremented and whether that branch is actually reachable in this case still needs a look.

On the hide side, a hide with no matching show takes the counter negative. Since only reaching exactly 0 schedules a close, a negative count means the next balanced pair never closes the window. I'll return early when the count is already at or below 0; clamping is simpler than trying to track down every caller that hides one time too many. Tests should cover a show arriving during a pending close, which must keep the window open with the new message, and a double hide followed by a single show/hide, which must still close it.